The Word automation code passes bare integers to COM calls: 0 for closing a document without saving, 0 for the find wrap mode, and 1 for the page-number property. Readers have to rely on comments or memory to know what these mean. The calls should state their meaning by name, with no change in behaviour, so the code is easier to review and harder to break.

WordAutomationLayoutService calls document.Close(SaveChanges: 0), sets find.Wrap = 0 so the search stops at the end of the range and the loop ends, and reads range.Information[1] to get the page of each acronym match. WordAutomationTextExtractor also closes with SaveChanges: 0. Only nearby comments explain these numbers, and the comments can drift away from the values. I'll use named constants from a shared WordAutomationCom holder instead: WdDoNotSaveChanges, WdFindStop and WdActiveEndAdjustedPageNumber. Putting them in one shared place, rather than private constants in each class, keeps the two Word classes in agreement. Each constant must keep the integer it replaces, because the COM calls are late-bound and receive the raw value.

I'll reword the comments so they refer to the names, not to "0". The behaviour must stay exactly the same: documents are still closed without saving, and the find loop still stops at the end of the range. A useful test would check that each constant equals the value it replaces (0, 0 and 1). Tests that need Word installed probably can't run in CI, so those checks matter. Any other bare COM integers elsewhere in the project still need a look.